The analog clock shows the wrong time. The hour hand runs ahead: at 3:30 it points to about 114.5 degrees instead of 105. The minute and second hands reach the 12 o'clock position one step early, so 59 and 0 look the same. The hands should sit exactly where a real clock's would. The clock should also stop ticking when its object is disabled.

SetTime maps time to angles with MathUtils.ConvertRange. It uses 0–11 as the input range for hours and 0–59 for minutes and seconds. Those are the largest values each unit can show, not the length of a full turn. So one hour covers 360/11 degrees, not 30. Likewise 59 minutes lands on 360, which is the same spot as 0. The fix is to map over the full period: 0–12 for hours and 0–60 for minutes and seconds. That gives 30, 6 and 6 degrees per unit, matching the per-second rates in the comment on Tick. Then 3:30 gives 105 degrees, and I'll correct the comment to say so. The 90-degree offset for the model's zero direction stays as it is. I still need to check how ConvertRange treats inputs past its range, such as hours of 12 or more.

Separately, Tick is started with InvokeRepeating, and nothing cancels it. I'll add OnDisable to call CancelInvoke("Tick") so a disabled clock stops updating.

Tests should check that 3:30:00 gives a 105-degree hour angle before the offset, that 30 minutes gives 180, and that 59 seconds gives 354 rather than 360.